The time control mishandles 12-hour input around midnight and noon. "12:30 pm" gets an hour of 24 instead of 12:30, and "12:15 am" is read as 12:15 (noon) instead of 00:15. Both the displayed text and the returned time value should follow normal 12-hour clock rules so that users' entries are stored correctly.

Today the control splits the input at the colon with CFuncs.Left and CFuncs.Mid. If the lower-cased string ends in "pm", it adds 12 to the hour, and it ignores "am" completely. So "12 pm" becomes hour 24, which CFuncs.ToTime probably cannot turn into a valid time, and "12 am" stays at hour 12. The comment even describes the "adds 12 even to hour 12" behaviour. The same parsing is copied in two places: the Text setter, which writes base.Text using TIME_FORMAT, and the method that returns a DateTime. Both need the fix, and the comment needs updating.

I am keeping the existing split-and-suffix approach rather than switching to DateTime.Parse. That parse would bring culture dependence and might reject the loose inputs the control accepts now. For pm, I take the hour modulo 12 and then add 12, which maps 12 to 12 and 1–11 to 13–23. For am, I map hour 12 to 0. In the setter I compare against the lower-cased string. Tests should cover "12:30 pm" giving 12:30, "12:15 am" giving 00:15, "2:30 pm" giving 14:30, and "11:00 am" staying unchanged, checked through both the Text setter and the DateTime-returning path.